NManagerBase still uses the old enum spellings for the try-game result and the game state. These are the nested `NTryGameData.TryGameState.Fail` and `NGameManager.GameState.Post`. The rest of the code base has moved to the renamed enums, so this class needs to follow. The auto-save-exit check and the village-model check must keep working the same way.

Two checks in NManagerBase use the old enum shapes. The cut-scene check sets `autoSaveExit` when the try-game state is a failure. The village-model check treats the game as "village" while `m_GameState` casts to an int lower than `GameState.Post`. The same renaming is happening in other places. NApplication compares against `NGameState.NGameState_GameOverWait`, NCostumeData uses `NGameState.NGameState_GameBegin`, and the try-game enum is now `NTryGameData.NTryGameState` with `TryGameState_Fail`. NManagerBase has to use those names too, or it will stop compiling.

The fail case maps one-to-one. For the village check I follow the threshold NApplication uses, which is GameOverWait. NApplication swapped `Result` for `GameOverWait` in both its `>=` and `<` comparisons, so I use it here and reword the comment to match. I keep the int casts and the strict `<`. A test should pin two things. Village must be true for states just below GameOverWait and false at GameOverWait itself. A failed try-game during the cut-scene stage must still set `autoSaveExit`.